The number-filter command setters (thousands separator, negative sign, allow empty, min and max precision, prefix, suffix) refresh the page by casting the component to an unclearly named type, `z9lZ`, before calling `UpdatePage(false)`. The same pattern is repeated across many other shape command classes. This makes it hard to tell what the refresh depends on. It also ties the commands to a type that does not say what it is. The refresh should go through the component base class, which has a clear name, so the commands read plainly. Each setter must keep refreshing the page exactly as before.

Each setter in this command class returns early when `m_pComp` is null. It then casts `m_pComp` to `NumberFilterShape` to apply the value, and casts the same object to `z9lZ` to call `UpdatePage(false)`. The refresh has nothing to do with the number filter. It is a general component operation, yet it is reached through a type whose name says nothing about its role. The same `((z9lZ)m_pComp).UpdatePage(...)` idiom appears in the NFC scan, voice recorder, arrow, line, fill and spinner-style commands. So this is one naming problem spread over the command layer, not something local to this file.

I'll cast to `OZCBaseComponent` for the refresh and keep the arguments unchanged. This file always passes `false` with no flag. Other files keep their `true` or their extra flag argument, such as 65552 or 0x30010. I keep the explicit second cast instead of calling `UpdatePage` through the `NumberFilterShape` cast. Every command class then stays on one uniform idiom, and nothing depends on whether each concrete shape exposes that method directly. I'm relying on `OZCBaseComponent` declaring the same `UpdatePage` overloads, both the bool-only form and the bool-plus-int form. I also need every `m_pComp` that reaches these setters to derive from it; otherwise the cast throws where the old one did not. I still need to confirm that hierarchy before applying the change across all the remaining command files.

A test should pin this down. Calling each setter on a real number-filter component stores the value and triggers one page refresh with `false`. Calling the setters with a null component stays a no-op.